When the number of competitors isn't a multiple of four, the last partly-filled table can't be chosen when printing a single table; 14 score rows list only tables 1 to 3. Those players' sheets are then unreachable. The last table, with its empty seats, should be listed too. Pressing OK with nothing selected, or with typed text that matches no table, should simply close the dialog rather than fail.

Today PrepareTableNames fills ddlTableNumber by dividing the score row count by four with integer division. Any remainder is dropped, so with 14 rows TableNumber is 3 and the list runs "1" to "3". The two players at the fourth table never get a table number. The fix is a ceiling division: add three before dividing, so 14 rows give 4 tables and an exact multiple of four is unchanged. The loop bound uses the same expression as TableNumber. The session input form has the same floor division when it fills cbTable, so it needs the identical change. Its competitor lookup must also treat a missing seat as empty names and score rather than crashing. Whatever prints the chosen table probably needs a look too, to confirm it handles a table with fewer than four rows.

btnOk_Click indexes Items with SelectedIndex directly. That throws when the list is empty, as with a scores data set that has no rows, or when the user types text matching no item. In both cases SelectedIndex is -1, so I return early and close without setting Globals.SingleTableSelect. Tests should check two things: six rows list two tables and choosing the second sets SingleTableSelect to 2, and pressing OK with an empty scores data set doesn't throw.